Applying an MCX-SE debt scrip master incremental file does not work correctly. The update targets the wrong table name. Its delete-before-insert condition compares the instrument identifier against a column and operator that do not fit how the record is actually keyed. Every scrip loaded from the database ends up with a feed flag equal to a column position instead of the stored value. A failure partway through reading the file or the query results also leaves the file handle or data reader open. Incremental updates should land in the right table, replace existing rows properly, carry the real feed flag, and release resources even on error.

In UpdateMCXSEDEBTScripMasterIncrementalFileInfo the table name is set to "MCXSXDEBTScripMaster". The rest of the class talks about MCX-SE debt scrips, so the "SX" is a typo. Every delete and insert built from strTableName therefore points at a table that probably does not exist. I'll correct it to "MCXSEDEBTScripMaster". I still need to check that this matches the name used by the read queries elsewhere in the project.

The delete issued before re-inserting a record has its own problem. It filters with "sInstrumentUniqueIdentifier like" followed by the raw UniqueInstrumentIdentifier, with no quotes. That is a pattern match against an unquoted value, which is fragile at best. The identifier is numeric, and the table probably keys it as nUniqueId. I'll make the condition an equality on nUniqueId, paired with the existing nFTCode filter. I should confirm the column name against the schema and the insert statement further down. If the two disagree, the delete will never find the row it is meant to replace, and duplicates will pile up.

The feed flag bug appears in three places: the single-scrip lookup, the hashtable load loop, and the bulk fetch. Each does System.Convert.ToInt16(m_objDataReader.GetOrdinal("nFeedFlag")). That converts the column ordinal, not the column's value, so every scrip gets the same meaningless number. I'll read the value with GetValue at that ordinal and then convert it. I'm using GetValue rather than a typed getter such as GetInt16 because the stored type may be Int16, Int32 or byte depending on the provider. Convert.ToInt16 on the boxed value copes with all of those. It will still throw on DBNull. I'll leave that as is for now, since the neighbouring fields such as nInsClass make the same non-null assumption.

For resource handling, the incremental update opens a FileStream and closes it only after the while loop. Any exception in between, from Marshal-based parsing or a failing query, leaks the handle and locks the file for the next run. I'll wrap everything after the open in try/finally and close the stream in finally. Using a using block would also work, but try/finally touches less code and keeps the existing explicit Close call.

The same pattern applies in the hashtable load. m_objDataReader is closed and disposed only after the read loop finishes. If a GetOrdinal or GetDouble call throws, for example on a missing column or a null, the reader stays open on a shared field. I'll move the close and dispose into a finally block around the loop. The inner per-iteration readers in the incremental update already close themselves, so I won't restructure those.

Tests should cover the following. Apply an incremental file containing a scrip that already exists and assert that exactly one row remains, keyed by nFTCode and nUniqueId, in MCXSEDEBTScripMaster. Load scrips whose nFeedFlag values differ and assert that m_nFeedFlag reflects each stored value and is not constant. Force a parse or query failure partway through and assert that the file can be reopened or deleted afterwards and that the reader is closed.